When a collection group's item count is an exact multiple of the row width, the collection page adds a whole row of empty placeholder cells. For example, three pets or three eco structures get a blank row. Groups that fill whole rows should show no extra blank row.

In CollectionSubcategoryView, the decoration and structure groups both compute cellCount as the id count plus (HorizontalCellCount minus count mod HorizontalCellCount). That pads partial rows correctly, for example 7 ids to 9 cells with a width of 3. When the count divides evenly, though, the remainder is zero, so the padding becomes a full HorizontalCellCount and adds a row of placeholders. The simplest fix is to take the padding modulo HorizontalCellCount again, so a zero remainder pads by zero. Both methods use the same rule, so I apply it in both places. The existing comments about 7→9 and 4→6 still hold. I could have used a ceiling division instead, but keeping the current expression shape makes the change easy to check.

A test should add a third pet and a third eco structure. It should then assert the decoration page cell count and the structure page cell count, so that neither has a trailing blank row. It should check that the header count text still reads "1 / 3" and that no engine errors are logged. That last check matters because the loop probably indexes ids for cells below the id count.